The cogeneration export and self-consumption logic in the PEBN post-processing does not build against RT2012's generator fuel type, `RT_TypesCombustiblesBois`. It tests for Fuel, Gaz, Bois and Électricité, which that enum does not define. Its members are sansObjet plus the granulated, log and chip wood variants.

The logic needs to work with RT2012's values:
- A generator with no wood fuel should be treated as non-renewable.
- All three wood kinds should be treated as renewable, biomass.

This matters because the exported and self-consumed electricity and the per-zone imported-energy matrix feed the primary-energy results.

Three places read `I_TypeCombustibleBois`. `CalculExport` sets `O_E_ef_exp_annuel` to production minus self-consumption. It files that amount as non-renewable when the type is Fuel and as renewable otherwise. The renewable self-consumption method returns 0 for Fuel and `O_E_ef_elec_AC_annuel` otherwise. The zone loop switches on the type and subtracts the cogeneration share, `lCef_Comb_ch_Prod_Exp_Coge` and `lCef_Comb_ecs_Prod_Exp_Coge`, from the imported-energy matrix. Fuel uses column 0, Gaz column 3, Bois column 4 and Électricité column 5. The subtraction is weighted by each zone's share of the building total and guarded by `tot > 0`.

The trouble is that RT2012's `RT_TypesCombustiblesBois` has none of Fuel, Gaz, Bois or Électricité. The members I have to work with are sansObjet, BoisGranules, BoisBuches and BoisPlaquettes, so every one of these comparisons fails to compile.

For the non-renewable branch I use sansObjet. In this enum it means the generator burns no wood, which is the closest match to the existing comment that self-consumption from a fuel generator counts as non-renewable. The two if-tests in `CalculExport` and the renewable self-consumption method keep their shape and just compare against sansObjet. Any wood type now lands in the else branches, so the export goes to `O_E_ef_exp_Energie_Renouvelable_annuel` and the renewable self-consumption is the full `O_E_ef_elec_AC_annuel`.

In the switch, the former Fuel case becomes the sansObjet case and keeps working on column 0. The three wood members stack on the case that adjusts column 4, rows 0 and 2, so granules, logs and chips all reduce the wood carrier alike. The enum has no gas or electricity member, so the Gaz and Électricité cases cannot be expressed. I could delete them or remap them onto some other member. Remapping would invent a meaning the enum does not carry. Deleting loses the column 3 and column 5 arithmetic that someone may want back if the enum grows. I keep both as comments, each with a one-line note explaining why. The default branch still leaves zones unchanged.

Edge cases stay as they are. The `tot > 0` guards still skip zones when the building total is not positive, which avoids a division by zero. `I_ShonRT` of zero is not guarded here and I leave that alone.

One thing needs a look before I settle this. If a generator with no wood fuel actually runs on gas, this routes its export to column 0 instead of column 3. I should check that the column layout of `O_Matrice_Croise_Energie_Imp` follows RT2012's `E_PEBN_EnergieCO2` ordering, so that columns 0 and 4 really are the intended carriers. Other call sites that compare against the old members probably need the same treatment.

A test should cover both outcomes:
- With sansObjet: the whole export is non-renewable, renewable self-consumption is 0, and only column 0 rows 0 and 2 drop, in proportion to each zone's share.
- With each of the three wood types: the export is renewable, self-consumption is fully renewable, and column 4 drops.
- With a zero building total: nothing changes.